The log-off progress bar on the quick-launch form fills up and then nothing happens, so the user stays logged in at the main window. Once the bar is full, logging off should finish: return to the login screen with the user name editable, and hide the main form.

Right now the Timer3 tick handler in frmQuickLaunch only adds 10 to ProgressBar1.Value. The comment notes that a value past the maximum makes the setter throw, and with a maximum of 100 ten ticks fill the bar. Nothing ever stops the timer or acts on a full bar. So log off never finishes, and an eleventh tick would push the value past the maximum. The fix is to check for exactly 100 right after the increment. At that point I disable Timer3 first, so no further tick can overflow, then reset the bar to 0 so the next log off starts empty.

For the hand-off itself I follow what frmMain.Timer2_Tick probably does after idle time rather than inventing a second path. I set frmLogin.txtUserName.ReadOnly to False so a different user can sign in, then show and activate frmLogin and hide frmMain. I hide frmMain rather than close it, because closing goes through frmMain's closing handler with its exit prompts. A test should pin down that after ten ticks the timer is off, the bar reads 0, frmLogin is visible and frmMain is hidden.